The task list comes out in an unreliable order. Two main tasks each report that they rank after the other, a task does not compare equal to itself, and a task with a lower state counts as equal to a higher one. Sorting needs one consistent order.

Today `CompareTo` returns 1 whenever `type` is `TaskType.MAIN`, even when `vo` is also MAIN. That makes two main tasks each claim to be the larger one. When states match it returns 1 or -1 from `id > vo.id`, so equal ids give -1 and a task is "less than" itself. When `state` is below `vo.state` it falls to `return 0`, treating unequal tasks as equal. A comparer like this breaks the ordering contract a sort relies on, so the order can be wrong, and a sort may even reject it as inconsistent.

I'll keep the overall ranking and only make it consistent. MAIN wins only when the other task is not MAIN, so two MAIN tasks fall through to the state and id comparison. The equal-state case uses `id.CompareTo(vo.id)`, which gives 0 for equal ids. The lower-state branch returns -1. The greater-state branch stays as it is, and it probably returns 1, which I should confirm so it stays the mirror of the new -1.

Tests should check that for all pairs, including two MAIN tasks, `a.CompareTo(b)` is the negation of `b.CompareTo(a)`. They should also check that a task compares to itself as 0, and that sorting a mixed list puts the MAIN tasks last, ordered by state and then id.